The list view does not keep the scroll view it is given. When the row grid sits on a different object from the assigned scroll view, the list swaps in the grid's own scroll view, adding one if the grid has none. Owners then get a different scroll view and panel than the one wired up. The list should use exactly the scroll view it was assigned and leave the grid object alone.

Today `CUIListView` calls `Join()` from `Awake`, from every read of the `ScrollView` property and at the start of `Init`. Whenever both `m_scItemList` and `m_scrollView` are set and sit on different game objects, `Join()` overwrites `m_scrollView` with the grid's `UIScrollView`, or calls `AddComponent` to create one. The scroll view chosen in the inspector is quietly thrown away. The grid object can end up with an extra scroll view. `Init` then hooks `onDragStarted` and the other notifications on that replacement, and `Panel` resolves through it. Even a plain property read has this side effect, which makes the behaviour hard to predict. The comment justifies it by owners reaching centre-on-child through either object, but that coupling belongs to how the owner is set up, not to the list.

I'll delete `Awake` and `Join()` outright rather than add a flag to opt out, so nothing rewires the field or adds components. `ScrollView` will return `m_scrollView` directly, and `Panel` will read `m_scrollView.panel`. A null `m_scrollView` still throws on `Panel`, as it did before. `Init` keeps its null guard. Any owner or prefab that depended on the grid carrying the scroll view, for example for centre-on-child, probably needs a look. A test should pin down a few things. With the scroll view and the grid on separate objects, `ScrollView` still returns the assigned instance after `Awake` and `Init`. The grid object gains no `UIScrollView`. Drag notifications come from the assigned scroll view.